When a mind-map solution file or user database has an uppercase extension, such as ".XML" or ".DB", syncing it with the server damages the local copy. The local file can be deleted or overwritten instead of being left alone. Uploads and downloads should behave the same whatever the extension's case, and the user's original file must survive.

While I'm here, there are two more problems. File handles stay open when a transfer fails partway. A download that hits access-denied on the local path currently looks like a success. The caller should be told about that failure.

Today the mind-solution code derives its side files by string replacement. `DownloadSolution` builds `bakPath` with `localPath.Replace(".xml","bak.xml")`, and the upload path builds `tmpPath` with `Replace(".xml", "tmp.xml")`. The replacement is case-sensitive and matches anywhere in the string. For "Torlaromsln.XML" nothing matches, so the "backup" path is the local path itself. The existence check then deletes the user's own file before anything is fetched, and the temp copy on upload is the same file. A folder name containing ".xml" would also be rewritten, giving a path in a different directory.

I want the suffix inserted just before whatever extension the file actually has. Taking `Path.ChangeExtension(localPath, null)` and appending "bak" or "tmp" plus `Path.GetExtension(localPath)` does exactly that. It keeps the original casing and touches only the last extension, never the directory part. One option would be a case-insensitive replace of ".xml", but that still hits directory names and still hardcodes one extension. The Path helpers avoid both problems. For a file with no extension, `GetExtension` returns empty and the side file becomes the bare path with "bak" or "tmp" appended. That is still distinct from the original, which is the property that matters. The database sync has the same `Replace(".db", "bak.db")` pattern in `Upload` and `Download`, so it needs the same treatment.

Resource handling is the second concern. The chunked upload loop opens `fs` and only calls `fs.Close()` after the loop finishes. If `ReceiveString` throws mid-transfer, the stream stays open and the local file stays locked, so I'll put the loop in try/finally. In `DownOneFile`, each chunk opens a FileStream with `FileMode.Create` or `FileMode.Append` and closes it only after `downfile` and `FromBase64String` succeed. A web-service or decoding error leaks the handle, so those streams belong in using blocks. The explicit `Close` inside can stay; closing twice is harmless. The database upload loop has the same shape and should get the same wrapping. While there, I'll have its final-chunk branch advance `startIndex`, because the progress bar is computed from it.

`DownOneFile` currently catches `UnauthorizedAccessException` and returns. To the caller, a download that could not write the local file then looks finished. I'll rethrow so the failure reaches whoever started the sync, rather than leaving the progress counters and the user believing it worked. Callers that relied on the silent return still need a look, to see whether they handle the exception sensibly.

Separately, `PubData` creates the web-service proxy in an instance constructor. Every `new PubData()` therefore replaces the shared static proxy and its configured `Timeout`. Making it a static constructor means the proxy is built once, and creating another `PubData` elsewhere doesn't reset it mid-session.

The main test should create a local "u1.DB" and "Torlaromsln.XML" and run both the database upload and `UploadMindSolution`. It should assert that the local files still hold their original contents and that the solution arrived on the server side. That is the case where the current code destroys or clobbers the file. A second check should create an extra `PubData` before sharing a map and confirm that later service calls still go through the same proxy, so that the earlier shared state is not lost.